The graphics code calls helpers with meaningless short names like `abl` and `oh`. Because of them, CreateDevice, BeginFrame and EndFrame are hard to read, and callers in other files can't tell what they get back. These helpers should have descriptive names, so the device, font, sprite, texture, sound and app setup code reads plainly and is easier to maintain.

In this file, CreateDevice gets the device from the start of the CDirectGraphics object and creates a sprite at offset 72. It then calls `abl(self, 16)`, which makes the font. BeginFrame and EndFrame each fetch the device with `oh(self)`, which just dereferences the first pointer in self. They then call the device's COM methods through vtable slots (43 and 41 to begin, 42 and 17 to end). Nothing here is broken. The problem is that the names say nothing about what the helpers do. This is a pure rename with no change in behaviour. So `oh` becomes GetDevice and `abl` becomes CreateFont.

The definitions live in another file and have to be renamed there. The same pass covers the related helpers: `oi` becomes GetTexture, `qd` becomes InitDirectGraphics, `qe` becomes GetSprite, `abk` becomes GetFont, and the sound and app init and release helpers get names too. Every caller has to change as well, including the scene and loading code and the GraphicsTests. The existing test should still build, create the device, and find a non-null font through GetFont. It should load the BMP through GetDevice and save it exactly as before. A missing call site would show up as a compile error, not as a runtime bug.